The special account fees query in the masters data layer filters CDSL depository participant type on the company table instead of the DP master. As a result, the first part of the union returns the wrong fee rows. The filter should be on the DP master's type, so CDSL fee listings are correct.

In the first branch of the union, the query joins TBLCDSLSPACFEES to clfees on cfeesmaincode, nfirmnumber and nfeescode. It then restricts on TBLCDSLCOMPANY.cdptype='2'. The participant type belongs to the DP master record, so the condition should read TBLCDSLDPMAST.cdptype='2'. As written, the condition probably either tests the wrong table's column or fails outright if the company table has no such column. Either way, the fee rows this branch returns are wrong. The fix is to point the cdptype predicate at TBLCDSLDPMAST. This assumes TBLCDSLDPMAST is already in this branch's FROM and join list; I still need to check that before relying on it.

The optional nfirmnumber filter appended when vFirmNumber > 0 stays as it is. The second union branch, which selects TBLCDSLCOMPANY.ndpid, needs a look to see whether it has the same mistake. A test should check that the query returns only fees tied to DP masters of type '2', both with and without a firm number.